When the program runs under Mono, the logger ends each entry with a platform-specific line break instead of the carriage-return/line-feed pair it gets on Windows. Log output should end every entry with CRLF on every platform, so it reads and splits the same everywhere.

Both `log` and `LogFileOnly` build a line from a timestamp, " -- " and the message, then append it to `c_data` with `AppendLine`. `AppendLine` ends the text with `Environment.NewLine`, which is CRLF on Windows but is probably only LF under Mono on Linux. Code that reads the buffer back, `Flush` in particular, probably assumes CRLF when it splits entries and checks for the leading "-" that keeps file-only lines out of the list box. With LF it would see one long entry. I still need to confirm how `Flush` splits.

I could teach `Flush` to accept either ending. But writing an explicit `vbCrLf` when each entry is added keeps the buffer and the log file the same on both platforms, and the fix stays at the two places that write. The `SyncLock` on `c_data` stays as it is. I should also look for other `AppendLine` or `Environment.NewLine` uses that feed the same buffer. A test should log one normal entry and one file-only entry, then check that each ends in CRLF and that the file-only entry still starts with "-".